FactionMemberPageUI carries leftover `as` casts on elements pulled from the apply-join list, the member list and factionMemberTransList, even though those elements already have the target types. Please tidy this so the code reads cleanly and does no pointless conversions, with no change in behaviour.

In the apply-join loop, `lt[i]` is cast with `as UserFactionMsg`. In the member loop, `lt[i]` is cast with `as FactionMember` and `factionMemberTransList[i]` with `as Transform`. These casts are redundant if the collections are typed generics. The neighbouring `applyMemberTransList[i]` is already used without a cast, which suggests that at least that list is generic, and probably the others are too. I'll confirm the declared element types before dropping the casts, so the compiler would flag any list that still holds objects. Where the types already match, `as` only adds noise and hides intent. If the types did not match, a silent null from `as` would show up later as a NullReferenceException.

I will drop the casts and keep plain indexed access. The row naming with `i + start` and the select handlers that parse names back into ufmList and fmList stay as they are. Nothing else needs to change. A test should check that both pages still list rows and select the same entries after paging.